The managed renderer event API cannot be compiled or used unless the native data carrier library is present. Its mesh and event classes can only be built from native pointers, so nothing on the managed side, tests included, can create them. The event handling code also refers to setting names (color range, color table, automatic data range, stream marker settings and others) that the plot style setting enums do not define. I want the API to build and be usable without the native renderer, and every setting name the handlers use to exist. Native builds must keep working.

Right now this file pulls in `fldatacarrier` unconditionally. `MgdRenderMesh`, `MgdRenderMeshBoundary3D` and `MgdRenderMeshEdge3D` each have exactly one constructor, and it takes an unsafe native pointer (`RenderMesh*`, `RenderMeshBoundary3D*`, `RenderMeshEdge3D*`). Those constructors fill their fields through `Module1` accessors and the `MgdDataCarrierFactory` singleton. The backing fields are private and the public properties are read-only. As a result, no managed code can make a mesh or an event without a native object behind it, and the assembly will not compile at all if the native library is missing.

I plan to put everything native behind a `NATIVE_RENDERER` compilation symbol: the `using fldatacarrier` directive, the pointer constructors, and the whole `MgdDataCarrierFactory` partial class. The non-native branch gets internal parameterless constructors. I will widen the backing fields from private to internal so code inside the assembly can fill an instance directly, for example a managed event source or a test helper. I prefer this to adding public setters, because the public surface stays read-only and consumers cannot tell the difference. I also considered internal constructors with one parameter per field, but with this many event classes that grows quickly, and object initializers over internal fields do the same job. The derived constructors in the non-native branch need no explicit `base` call, since the base class has a parameterless constructor in that branch.

The enums need care. Each nested `MgdSettingType` currently runs from 0 up to `MGD_Undefined`, and the native-to-managed conversion probably depends on those exact numbers. So I will leave every existing member at its current value and add the new names above `MGD_Undefined`. Examples are `ColorRange = 3` in the void setting type, `ColorTable = 4` in the string one, and the stream marker names in the interactive and group types. An edge case follows from this: a converter that maps native values will never produce these new members. The handlers that switch on them (for instance the `ColorRange` and `ColorTable` cases, which just break) are reachable only when an event is created on the managed side. I also need to check the conversion helpers in `MgdEventUtil` to confirm they do not clamp or reject values above `MGD_Undefined`.

Other parts have to move along with this. The event handlers now use the `MGD_` names: `MGD_SCENE_ACTION_CLEAR_SCENE`, `MGD_AutomaticColorRange`, `MGD_AutomaticDataRange`, `MGD_ArrowBase`, `MGD_PlotTitle`, and `MGD_Undefined` in place of `Unknown`. The mesh handler switches to `MeshTypeEdge3D` and `MeshTypeSurface3D`. The event type, target type and scene enums live in a separate enum file, which must not be guarded by the symbol. Any other class in this file that still has a pointer constructor, such as `MgdRendererEvent` subclasses or the plot style data types, probably needs the same guarding. I still have to go through the parts of the file I am not touching directly.

The native build has to compile exactly as it does now, so the project file or build configuration needs to define `NATIVE_RENDERER` in whatever configuration links the native library. Otherwise the native path will silently drop out. I will check where that configuration is set.

For tests, a build without the symbol should compile. A test should create an `MgdRenderMeshEdge3D` and an `MgdRenderMeshBoundary3D` through their internal constructors, set the fields, and check that `Vertexes`, `TriangleIndices`, `DomainGeomIdentity` and `RenderMeshType` return what was set. Another test should pin the numeric values of the existing members, for example `MGD_Undefined` staying at 11, 10, 3 and so on, so the native mapping cannot drift. Finally, a dispatch test should feed an `MgdPlotStyleDataVoid` with `MGD_AutomaticColorRange` to the handler and confirm it calls `EnableAutomaticRange("color")`.